The static array in DB holding the towers advertised in the "other towers" window is named `irtMassive`. The name is an unclear transliteration and says nothing about what the array holds. Rename it to something descriptive, `advertTowers`, so readers of the store and level-scene code can tell at a glance that it lists the advertised towers. Behaviour must not change.

`DB.irtMassive` is a six-element `InfoReklamTower` array. Its summary comment says it holds information about towers in the window that advertises other towers. Each entry carries a level, a tower name and a third integer. CStore reads it when filling the advertised tower slots. While the combined count of tower slots and advert slots is below `TOWERS_SLOTS`, it walks the array and takes entries whose level is at most `maxLevel`. It skips names already in the advert slots or already unlocked, and adds the matching tower data by `dataName`. CLevelScene also reads it, looking for the entry whose level equals the current level to get a name. The name `irtMassive` hides all of this. `advertTowers` states the purpose directly.

This is a pure rename. I could add a wrapper property or keep the old field as an alias, but with only a handful of uses a straight rename is cleaner and leaves no second name behind. The declaration, the six assignments in DB initialisation, the loop bound, the level check and the three name comparisons in CStore, and the loop in CLevelScene all have to switch together, or the build fails. I still need to search the project for any remaining `irtMassive` references. Since logic is untouched, the test is simply that everything compiles and that the advert slots and the level-scene tower name come out the same as before.